When a player's form is set twice on the same context before saving, the second call queues another new row instead of updating the first, so one player ends up with duplicate form records. Repeated unsaved calls for a player should reuse the pending row.

At the moment the method takes the current entity context from Connexion_Bdd and queries DYN_joueur_forme for the first row whose idj matches. If it finds one, it sets forme on it; otherwise it probably adds a new entity. The comment already names the cause: a LINQ query against the set goes to the database, so an entity added on this context but not yet saved is invisible to it. A second call for the same idj before SaveChanges therefore finds nothing and queues a second row.

The fix is to look first among the context's pending added entries, through ObjectStateManager.GetObjectStateEntries(EntityState.Added), taking the entities of type WELVIVO.DYN_joueur_forme with a matching idj. If none is pending, it falls back to the existing database query. That keeps the persisted-row path unchanged and avoids adding a key constraint or forcing an early save. A test should call the method twice for one idj with no save in between, then save, and check that there is exactly one row, holding the second forme value.